Money in a race builds up far too fast and depends on the frame rate rather than on how long the throttle is held. Turning the car round also ends the race even with little money. Money should track real throttle time, and turning round should end the race only once the player has more than 100.

Right now, every frame of a running race with motorInput at 0.1 or more adds Time.maximumDeltaTime to moneyToBuy. That value is the engine's cap on frame delta, not the time the frame took. So money grows by a fixed step per frame, which is far faster than real seconds. That is why the quick race test currently expects "$ 17" on screen after about a second. The fix is to add Time.deltaTime so money counts throttle seconds. I am not adding a multiplier, because the money-over-100 gate is meant to be measured in those seconds.

The finish check has a precedence problem. The && binds tighter than ||, so any yaw above 260 ends the race whatever moneyToBuy holds. Wrapping the two yaw comparisons in parentheses makes the money test guard both sides. The existing print of rotation.y stays as it is.

The race tests need new numbers. The one-second display becomes "$ 01" and the money bound after the touch drops. The turn-round test should show that steering right past heading 260 does not end the race on its own, and that accelerating until money passes 100 does.